The buyer-side API calls for checking a token, logging in and signing out build their form bodies by pasting raw values into "key=value&key=value" strings. If a password, token or return URL contains characters such as &, =, + or %, the body is cut up wrongly and the remote service gets a changed or truncated value. A return URL that carries its own query string is enough to break it. Every value sent in these three calls should reach the service exactly as the caller passed it. A missing (null) value should go as an empty field and should not cause an error.

Right now CheckToken, Login and SignOut each build RequestParameters with string.Format and hand it to http.PostJsonContext as a form-style body. None of the values are escaped. A returnurl such as a page address with "?a=1&b=2" becomes extra fields on the wire. A password that contains "+" or "%" gets decoded into a different password on the other side. Tokens can carry base64 characters such as "+", "/" and "=", so CheckToken is hit too. This is why logins and token checks would fail for some users and some return URLs.

The fix is to escape each value before it goes into the body. I'll add one small private helper so the three methods stay the same and the rule lives in one place. The sibling OAuth2 code already wraps token in HttpUtility.UrlEncode. Here I'd rather use Uri.EscapeDataString. It percent-encodes spaces instead of turning them into "+", and it needs no reference to System.Web in this layer. Its output should be decodable by any standard form parser. string.Format turns a null argument into an empty string, but EscapeDataString throws on null. So the helper turns null into "" first, and callers that pass a null openid or pn keep getting an empty field as before. The shopid in SignOut is an int and doesn't need escaping. Only the values are escaped, not the key names, which are fixed ASCII.

A test should check that values with &, =, +, %, spaces and non-ASCII text arrive unchanged after form-decoding. It should also check that a return URL with its own query string stays whole, and that null values produce empty fields without an exception. It's probably worth a look whether other callers in the project build similar bodies by hand.